EmpireLocalAction has two loops written in a clumsy, verbose form. One declares its index outside the for statement. The other walks Fleets through a hand-managed enumerator. Rewrite both in the ordinary idiomatic form so they are easier to read and maintain. Behaviour must stay exactly the same.

There are two awkward loops. In the coroutine that walks GameNode.DockedEntities, the counter i is declared before the for statement and then used in an empty-initializer for. In the load path, Fleets is walked with an explicit GetEnumerator call inside a using block and a MoveNext loop that calls ApplyAlterationsOnFleet on Current. Both do plain forward iteration and can be written as a normal for with a scoped index and as a foreach. I first need to confirm that i is not read after the first loop. Scoping it into the for is only valid if nothing later uses its final value, and that still needs checking in the rest of the method.

A foreach over Fleets disposes the enumerator the same way the using block does. So the order of ApplyAlterationsOnFleet calls and the disposal behaviour stay the same. Neither loop changes its collection while iterating. This is purely a cleanup. Existing tests covering alteration reapplication on load and the docked-fleet scan should pass unchanged.